The threshold-kind and data-type enums used by the preventive maintenance dialog handlers are spelled inconsistently from file to file. The same threshold kind is written as eValue, Value or VALUE, and the word data type as eWord or WORD. This makes the handlers hard to read and search, and the spellings cannot all be correct at once. The handlers should use one consistent naming, in the E_-prefixed upper-case style that eCheckState already uses. Dialog behaviour, stored values and the meaning of each kind must not change.

In this handler, the OT threshold-type helper reads the first selected row's eOTThresholde. If that equals eThreshold.eValue it returns that kind, and anything else maps to eDevice. The data-type helper returns index 0 when the first row's eOTDataTypee is eDataType.eWord and 1 otherwise. The reset loop, when updateAll is true, clears the OC device string, sets eOCDataTypee to eWord and unchecks the report flag. For each selected row it then sets eOCThresholde to eValue and unchecks levels 2 and 3. Sibling handlers refer to the same members as Value/Device, VALUE/DEVICE and WORD. One enum cannot satisfy all of these spellings, so the enum declarations are probably being renamed, and every reference has to move with them.

I could add alias members to the enums so that each old spelling keeps compiling. That would keep the very inconsistency that causes the trouble and would double the number of names readers must recognise. Instead I rename to E_THRESHOLD_VALUE, E_THRESHOLD_DEVICE and E_DT_WORD, which match the existing E_CHECKED/E_UNCHECKED convention. I then update the references here and in the other dialog handlers together. This is a pure rename. Every comparison, every fallback to the device kind, every returned combo index and every default written in the reset loop must stay exactly as it is.

Several things still need a look. The numeric values behind the enum members must not shift, in case rows are stored by number. If any project file or settings serialiser persists these enums by name, a rename would break loading of existing data, so I need to check how PreventiveMaintananceArray is saved. Other members such as eDataType.DINT, which a sibling handler still uses, may need the same treatment for consistency. I also need to confirm that no file still uses an old spelling. The compiler will catch that as long as no aliases remain.

Tests should pin the behaviour that must survive the rename. A multi-selection whose rows all hold the value kind should report the value kind. Rows that agree on a non-value kind should report the device kind. Rows that are all word type should give index 0, and any other shared type should give 1. After a reset with updateAll, the data type should be word and the threshold kind should be value. A saved project should load with the same threshold kinds and data types as before.